The data-module class and the data-set item it stores are reached through opaque short aliases (zfmZ, zhmZ) spread across the report template, the element factory and the Excel export path. Anyone reading or changing this code has to keep translating those names in their head. The code should refer to these types by descriptive names everywhere, with no change in behaviour.

Today OZDataObject carries a global using alias, zfmZ, at the top of its file. Every other file refers to the class through that alias: the template's list of data modules returned by XVkbq, the factory that builds an OZDATAMODULE, and the export wrapper loop. Inside OZDataObject, xDMbQ maps set names to zhmZ, and getUnUseDataList and the two other loops over xDMbQ keep local zhmZ variables. The names say nothing about what they hold. I want to drop the alias so that call sites use OZDataObject directly. I also want to rename zhmZ to DataSetItem. In the same pass the export entry becomes ExportDataSetEntry and the viewer exception becomes ViewerException.

I could keep the alias and only add comments, but readers would still meet two names for one type. Deleting the global using is cleaner. The catch is that it has project-wide reach: every remaining zfmZ reference must be renamed in the same step, or the build breaks. That covers the template, the factory's is checks and casts, and the exporter. zmmZ also holds an xDMbQ keyed by set name, so its element type probably needs the same rename. I still need to check that, along with zHmZ, which is tested against DataSetItem, and the rest of the project. This is purely a rename, so a clean compile plus the existing template-loading and Excel-export tests is the check. A test that loads a template with data modules and exports it should produce the same output as before.